The filter view model no longer compiles: it still refers to product types, resource types and view-update starting points by names the enums no longer carry (Ebook, Html, Epub, Pdf, Web, Class, ClearFilter). Neighbouring view models already use the current uppercase names. The filter code should use the same names so the project builds again. Filtering must behave exactly as before: book, HTML, PDF and web-link products stay hidden under the downloaded and not-downloaded filters, class resources are still recognised, and applying or clearing a filter still refreshes the product list through the filter path.

The filter view model tests product and resource kinds against enum members. FilterDownload and FilterUndownload collapse any product whose Type is Ebook, Html, Epub, Pdf or Web, whatever its IsDownloaded state. FilterClassResource and FilterBothResource check ResourceType.Class, and the latter also accepts ResourceType.Shared. Three places call ProductsViewModel.Instance.UpdateView(ViewUpdateBeginPoint.ClearFilter): the offline branch that reloads products, ApplyFilterLogic, and the non-optimised branch that runs FilterList. The enum members these names point to are now spelled differently, and the sibling view models are being moved to those spellings at the same time. This file therefore breaks the build until it follows.

For the product types I map Html to HTML, Pdf to PDF and Web to WEB_LINK. Ebook and Epub have no separate names that I can find, and both probably map to BOOK. That leaves BOOK twice in the same condition. It is redundant but harmless. I still need to confirm that ProductType has no distinct epub member before accepting it, because if one exists, epub products would stop being collapsed under the download filters. Class becomes CLASS_RESOURCE, matching SendCallToUnzip and AddExploreProduct. ResourceType.Shared I leave alone, because nothing suggests it was renamed. I still need to check that it exists under that exact spelling.

The view-update point matters most, because it selects a branch in UpdateView and does more than satisfy the compiler. In the explore view model, the VIEW_FILTER case calls ApplyFilterOnUpdateView on every filter in FiltersViewModel, while COLELCTIONS goes to the collections filtering. Every call here comes from filter handling, so VIEW_FILTER is the member that keeps the old intent. Choosing COLELCTIONS would compile but send the refresh down the collection path. The misspelled COLELCTIONS is an existing member that other callers use, so I leave it alone. I should also read ProductsViewModel's own UpdateView switch and confirm that VIEW_FILTER reaches the branch ClearFilter used to reach there.

I am not touching the surrounding logic. That covers the Visibility results, the Config.LibraryOptimizationEnable guard, GetOfflineProducts, GetProductsPostMainFilter and the ExploreViewVisibility checks. The change is meant to be renaming only, so a reviewer can confirm that each old member maps to one new one. Other files that still use the old spellings probably need the same treatment, and the compiler will point them out.

A test should pin down behaviour rather than names. Products of type BOOK, HTML, PDF and WEB_LINK should be collapsed by both FilterDownload and FilterUndownload, whether IsDownloaded is true or false. A CLASS_RESOURCE product should be visible under the class filter and the both filter, and a Shared product should be visible under the both filter. Applying a filter should trigger UpdateView with VIEW_FILTER, so that each filter's ApplyFilterOnUpdateView runs.